The menu action that exports the charger summary does nothing useful yet. Users want to save the charger summary table to a CSV file of their choosing, exactly as it currently appears: filtered and sorted, with only the visible columns. That lets them analyse or share results outside the application.

The click handler already calls ExportAllChargeSummary, but the method itself still has to be written. The table behind ChargerSummaryDataGridView is a DataTable. Filtering and sorting live on its DefaultView, so exporting the raw table would ignore what the user sees. I take DefaultView.ToTable() and pass it to InputConditioner.ExportChargerTable together with the grid's Columns. The columns decide which fields are written and in what form, which is probably how hidden columns get left out. I still need to check that ExportChargerTable honours Visible and that its signature matches. Writing a second CSV writer here would duplicate that logic, so I reuse the helper.

Edge cases come next. If the data source is null or the table has no rows, the method returns at once, with no dialog and no file. If the user cancels the SaveFileDialog, nothing happens. Any exception from the write is caught and shown in a MessageBox, so a locked or read-only target does not crash the form. A test should check four things: the file follows the active filter and sort order, hidden columns are missing from the file, an empty table never opens the dialog, and a failed write surfaces the error message.